The finaliser of IDocumentEvents_EventProvider takes and releases its monitor by hand, with separate Monitor.Enter and Monitor.Exit calls. That makes the locking easy to get wrong and hard to read. It should use the language's own locking construct while keeping exactly the same cleanup behaviour.

Right now the finaliser calls Monitor.Enter(this) and then opens a try block. Inside it, if m_ConnectionPoint is non-null, it unadvises each IDocumentEvents_SinkHelper cookie in m_aEventSinkHelpers and releases the COM connection point. Any exception is swallowed on the grounds that the host is already gone. The finally block nulls both fields and calls Monitor.Exit. This works, but pairing the two calls by hand is fragile. If someone edits this later, the Exit could be lost or an early return could slip in before it.

I'll switch to lock(this), which the compiler turns into a correctly paired enter and exit. Inside the lock, the unadvise-and-release work keeps its own try/catch. The field nulling then follows the catch. Because every exception is caught, the nulling still always runs, and nothing else needs to change. A test should confirm that a failing Unadvise still leaves both fields null and the lock released.